On the revive screen, pressing the watch-ad revive button again after an ad that never reported finishing makes a single later finish revive the player twice, using up two lives. The countdown also keeps running while the ad plays, so the screen can decline the revive mid-ad. A finished ad should revive exactly once, and the countdown should not expire during an ad.

Today PlayRewardedAds adds ReviveWithADNow to AdvertisingManager.NotifyRewardedVideoFinish on every click, and only ReviveWithADNow takes it off again. If the finish event never fires for the first try, the handler stays attached. A second click attaches it again, and one finish call then runs the revive twice. Removing the handler right before adding it keeps the subscription idempotent. This is smaller than tracking a "subscribed" flag, and removing a delegate that is not attached does nothing. The countdown is a separate problem: nothing pauses it while the ad plays. So in RewardedAReviveWithADS_BTN_Actions, when RequestRewardedVideoAD returns true, I stop the countdown.

Once the countdown is stopped, every path that gives no reward has to restart it. Otherwise the screen is left with no countdown running. The no-reward branch, probably in ReviveWithADNow, already schedules ActivateButton, so StartCountDown goes there too. When the ad is not available at all, the countdown is never stopped, so that branch needs nothing. I still need to check that StartCountDown restarts cleanly and does not stack a second coroutine. A test should press the ad button twice, fire one successful finish, and assert that the run resumes with exactly one life consumed.